The Active Directory fetch path has misspelled names: the engine's public "InvolekActiveDirtoreyThead" and "InvolekActiveDirtorey" methods, the matching delegate and event on the network mapping class, and the manager's handler. The same misspellings show up in the debug and info log lines, which makes the code hard to search and the logs hard to grep. I want these names spelled correctly, as InvokeActiveDirectoryThread and InvokeActiveDirectory, everywhere they appear, including the log text. Behaviour must not change: the same thread, timeout handling and event wiring.

The engine's InvolekActiveDirtoreyThead creates a Thread on a ParameterizedThreadStart that points at InvolekActiveDirtorey. It packs the request, the computer list, the ignore dictionary and an AutoResetEvent into a four-element object array, waits for the result, and then switches on it. The WaitHandle.WaitTimeout case is logged by method name. The worker unpacks the array, does the fetch, sets the event, and logs its exit. Upstream, the mapping class declares a delegate named InvolekActiveDirtorey and an event OnInvolekActiveDirtorey. It raises that event when GetHostsByDomain.credentials is non-null and a handler is attached. The manager subscribes its own InvolekActiveDirtorey method, which forwards to the engine's thread method when m_oActiveDirectoryEngine is not null. The only problem is the spelling, but it runs through the whole chain, and the Enter/Exit log strings repeat it.

I rename everything in one pass rather than leaving the old names as thin forwarding wrappers. Keeping aliases would leave the misspelling in the API and split searches across two names. The chain is short: delegate, event, manager handler, engine thread method, worker method. Renaming it end to end keeps it consistent. Every log string that embeds a method name also moves to the new spelling, so a log line still matches the method it came from. I keep the scope to identifiers and to the log lines that name them, and leave other wording and parameter names as they are.

In the manager, the handler method and the delegate type will both be called InvokeActiveDirectory. The subscription qualifies the type fully as NetworkDiscovery.SmartList.NetWorkMapping.InvokeActiveDirectory, so there is no ambiguity. The ParameterizedThreadStart in the engine has to name the renamed worker, or the build breaks. Because the methods and the event are public, I still need to check for other references to the old names across the project: other subscribers, string-based lookups, or configuration and tooling that filter on the old log text. A compile catches direct references, but not string matches.

A test should show that nothing besides the names moved. When a GetHostsByDomain request has credentials and the manager is subscribed, raising the mapping event should reach the engine's thread method and run the worker. With credentials null, the event should not fire. The timeout branch should still log, now with InvokeActiveDirectoryThread in the message. The Enter and Exit debug lines should carry the corrected names.